The SDK ignores the game's lifecycle. When the player pauses the app, the current session is neither uploaded nor saved before the SDK goes to standby. On resume, the SDK does not come back with a newly fetched ad. Level loads are not marked, so one session cannot keep viewing times apart per level. Also, the network state is never really measured, although the log says speed tests start. So a pause while offline cannot tell that it should store the session locally instead of trying an upload. Pause, resume and level changes should keep session data intact, online and offline.

Today the online job fixture only starts the game, waits, asks for status, clicks and quits. Nothing in the test run covers pausing, resuming or loading a level, and nothing in the lifecycle helper responds to those moments. Only quit is handled. The environment logs "Starting network speed tests..." during init, but I believe no test actually runs there. That means the network state that would choose between uploading a session and saving it offline is never set from a real measurement.

The cause is that Unity tells us about these moments through its messages, and we do not listen. My plan is to handle OnApplicationPause and OnLevelWasLoaded in the lifecycle helper. On pause it fires the paused event and then asks the SDK to attempt standby. On resume it reinitialises the SDK and then fires the resumed event. On a level load it raises the scene-loaded event. I prefer this to having the game call the SDK by hand, because the helper already lives as a component and already handles quit. For the network state, I will start the speed test in both environment init paths. A failed result sets Offline. A speed under minNetSpeedRequired sets LowBandwidth. Anything else sets HighBandwidth.

Order is the edge case that matters most. The session has to be written before the SDK reports Standby. Online, that means the upload succeeds first. Offline, the session should be saved locally and no upload should be tried. The offline case only works if the speed test has already failed and set Offline by the time of the pause. The test therefore stops the server, waits long enough for the retries to give up, and then pauses. A second concern is the coroutine wrapper. After it is stopped, it can still yield its wrapped coroutine's current value. Across a pause/reinit cycle, that could let old work run on, so it should only yield while running.

Other changes follow from this. GameRun.Count is private, and I want the tests to count occurrences in the server and game output. So it becomes internal. That also lets me rewrite the existing re-fetch assertions, which today split strings and index into substrings. They become plain counts: at least two hermes requests and at least two OnCampaignCached events.

The online fixture grows to: wait, status, click, pause, wait, resume, wait, status, level, wait, quit. Several tests share this one run.

The tests should pin down the following:
- After "> pause", "Current session info upload attempt successful." appears before "SDK state changed to Standby".
- After "> resume", the output shows "Requesting ads...", "Event: OnCampaignCached" and "state=Initialized billboard=ad".
- The server sees exactly two hermes requests and two sessions requests.
- For levels, the output mentions "2 level(s) had TORLARA ad displays", and the last sessions payload holds entries keyed "0" and "1", each with the campaign-torlara-demo viewing time.
- A separate offline test expects "Failed after 3 attemps".
- In that test, after the last pause, there is no "Failed to upload", "Offline session save success." comes before Standby, and the stored prophet file for job-game starts with the gameID JSON.